The fax-sending routine in the printer driver's controls is hard to read and maintain. It declares an XML document, a string writer and an XML text writer that are never used. Its local names do not follow normal C# conventions: some are capitalized, some carry a leading underscore, and a variable holding the session result code is called "ResultsToSkip". It also calls ToString() on an exception message that is already a string. I want this cleaned up without changing behaviour, so the code says what it does and matches the tidy-up under way elsewhere in the driver.

The send routine builds a results object. It opens a session on the XMS provider with the host, port, username and password. If the returned code is non-zero, it records "Login failed - " plus the error details and returns. Otherwise it loops over the recipients, creating a hold message, adding the recipient, an optional cover page and the document, then saving. It remembers the first non-empty message ID and passes it to UpdateAnnotationKeys on the App. Exceptions are caught, and the recipient name plus the exception message go into the results.

The problem is readability, not behaviour. Three XML-related locals are created at the top and never used. The integer from CreateSession is called ResultsToSkip, which misdescribes a status code that is compared against zero. The provider is _provider and the message tracker is _messageId, underscore names that look like fields but are locals. The tracker is also easy to confuse with messageID, which sits beside it in the loop. ErrorDetails is capitalized like a type. In the catch block, ex.Message.ToString() is redundant.

I will rename rather than restructure. The provider becomes provider, the status becomes resultCode, the out parameter becomes errorDetails, and the tracker becomes firstMessageId, which states its purpose. I will delete the unused XML writer locals. I considered reworking the loop, for example tracking the first ID some other way or folding the error path together, but that would mix logic changes into a rename pass. The matching edits in the other driver files follow the same clean-up approach: cookie variables, icon-loading locals and the temp file path. So I am keeping this file to names and dead code.

Edge cases are unchanged. The first-ID check still compares against string.Empty. FaxSent is still set to true whenever a message ID with non-zero length comes back. The exception path still returns early with FaxSent false. Removing the StringWriter and XmlTextWriter is safe as long as nothing later in the method refers to them, and I need to check the rest of the method body before deleting them. Since messageID keeps its name, the only collision to watch is with the renamed tracker, and firstMessageId avoids that.

A test should pin down the observable behaviour. With a provider double that fails CreateSession, it should get FaxSent false and a "Login failed - " message containing the error details. With several recipients, UpdateAnnotationKeys should receive the first saved message ID. When a provider call throws, the message should be the recipient name, " - ", then the exception text.